The static helpers `savewodejg` and `inputpclall` have parameters with doubled names, `jsxx_jsxx` and `pcl_xyz_xyz`. These no longer match the form fields they mirror, `jsxx` and `pcl_xyz`. The parameter names should line up with those fields so the code reads consistently.

Both `savewodejg` and `inputpclall` currently have empty bodies, so the parameter names carry no behaviour. They only matter to readers and to any caller that passes arguments by name. The form class now declares `jsxx` and `pcl_xyz` instead of the doubled forms. The BLL and DAL layers have similar renames of `isctglj` and `cs2` in their signatures. Leaving `jsxx_jsxx` and `pcl_xyz_xyz` here would keep a naming mismatch for no clear reason. The simplest fix is to rename just these two parameters and leave their types, order and the other parameters (`connStr_xyz`, `dekmc_xyz`, `xmpointno_bgc`) alone. I am not widening the scope to every suffixed name.

Positional callers are unaffected because the types and order stay the same. I still need to search for any call that uses named arguments `jsxx_jsxx:` or `pcl_xyz_xyz:`, since those would stop compiling. Reflection or other string-based lookups of these names would also need a look. A test only needs to confirm that the project builds and that both methods keep the same parameter types and order, with the new names.